Long-running background operations cannot report their progress to the browser client that started them. Users see no percentage or status while the work runs. The hub should be able to push progress updates, meaning a percentage plus a state message or object, to the right connected client.

The hub already keeps a static ConnectionMap from client id to SignalR connection id. GetClientProxy returns the IClientProxy for a client id, or null when the id is null, the hub context isn't set, or the client isn't mapped. Background handlers now carry a ClientId and a SignalRRid, and they report through an Action callback that takes the handler and the progress args. So the hub needs a static method matching that delegate shape, which the handler's creator can pass in. I'll build it on GetClientProxy and call the client method "Progress" with SignalRRid, ProgressPercentage and UserState, so the client can match the update to its request.

If the client has disconnected or the id is null, the null-conditional call quietly drops the update. That is fine for progress. I fire SendAsync without awaiting it, because ReportProgress is synchronous. A test should check that a mapped client receives "Progress" with those three arguments, and that an unmapped one causes no exception.